When serials are packed into a brand-new carton and the scanned items fall into several groups, the carton's box quantity ends up holding only the last group's total. It should reflect every scanned serial across all groups, so the carton quantity matches what was actually packed.

In the loop over grouped items, when the target carton is new (or no matching RequireDetailItem exists yet), each group adds a detail-item line. For a new carton it also sets toCartonboxDtl.BoxQty to e.Sum(t => t.Qty.Value), the current group's quantity. Because this assignment runs once per group and overwrites the field each time, BoxQty ends up holding only the last group's total rather than the carton's full contents.

The figure I want is already computed as shippingOrderSnQty, the quantity of all scanned serials across every group. Assigning that is simpler than accumulating with += inside the loop, which would depend on BoxQty starting at zero and would need care for repeat passes. When the carton is not new, the existing BoxQty is kept. The comment needs updating to match. A test should pack several item groups into a new carton and check that BoxQty equals the total scanned serial quantity, not the last group's sum.